The output-range selection code and its neighbouring helpers are harder to read than they need to be. Loop variables in the range-cutting logic have cryptic names that don't say they refer to a part and the free space after it. The range query carries a redundant element type. The sorted candidates are copied into an intermediate array only to take the first one. I want this tidied so the intent reads directly from the code, with no change in which range is chosen or how long it is.

Today the method that picks an output range builds an ordered query over GetFreeSpaces. The ordering is unshared ranges first, then the largest, where an open end counts as long.MaxValue, then the lowest start. In End mode, for large sizes without an ending, it swaps in a single tail range. It then calls ToArray into grs and takes FirstOrDefault. The array adds nothing, because FirstOrDefault on the query (or on the replacement array) gives the same element. The explicit ItemOutputRange type on the range variable only inserts a cast, which is redundant if GetFreeSpaces already yields that type, as it probably does. I still need to confirm that, and confirm nothing later in the method reads grs.

In CutRange, acc and accMax obscure what is going on. The loop walks parts with Progress above zero. When the space after a part is known and the part starts at or before start, it stretches length to the end of that free space, as long as the part's data plus that space reaches start. Naming these part and spaceAfterPart matches the existing comment. The nullable arithmetic in the comparison and the .Value in the assignment stay exactly as they are.

This is a behaviour-preserving cleanup, so I'm not restructuring the ordering or the stretching rule, even though both could be expressed differently. The related files get the same treatment: clearer names and dropped intermediates. A test should pin down the selected range for mixed shared and unshared, bounded and open-ended candidates. It should also check the End-mode tail substitution, a null result when there are no candidates, and the lengths CutRange computes next to parts with progress.